The visualisation panels read drive parameters by bare numeric IDs such as 2962, 24673, 2964, 3057, 702 and 704. Some are written in decimal and some in hex, and a few have comments translating them. Nobody can tell from the code which parameter is meant, and a typo in a number would silently read the wrong value. I want every parameter access in these panels to name the parameter it means. The lookups must stay exactly the same at runtime, so the code is readable and reviewable without changing behaviour.

In this panel the per-axis loop resolves four parameters through axis.AxisParaID using magic numbers. They are 2962 for the control configuration, 24673 for the modes-of-operation display, 2964 for the motor parameter and 3057 for the encoder channel set. Each result goes through ParaView.ParaSet.Parameter with a specific subindex. The supply section reads 702 to decide whether the firmware labels are hidden, and it reads 704 at subindices 39 and 40 to decide panel visibility. The comments explain subindices and call 2964 the motor parameter, but otherwise never say which parameter a number is. Other panels carry "0x2BD is 701"-style notes, which shows how much the raw numbers hurt readability.

I'll swap each literal for a member of the project's ParameterList enum, cast to uint, because Parameter and AxisParaID take uint. The members I use are CON_CfgCon, ModesOfOperationDisplay, MOT_Para, ENC_CH_Set, SUPPLY_Information and SUPPLY_SlowPara. The names come from the parameter list itself rather than ones I make up. I considered per-file private constants, but they would duplicate the table in every panel and could drift. A shared enum gives one source of truth, and the sibling panels use it for SCD_MotorIdent, MON_Load_Device_Control, DV_AxisCount, Supply_Status_Connected and FunctionalOutputs. The explicit cast is slightly noisy, but adding uint overloads to the parameter API would be a larger, separate change.

The main risk is a wrong mapping. Each enum member I use must have exactly the numeric value of the literal it replaces, and I still need to check that against the enum definition. Subindices, the empty-string checks, and the AsString, AsInt and DirectAsString accessors stay untouched. The encoder subindex ordering and its comment are also unchanged. A useful test would assert the enum values, for example that ModesOfOperationDisplay equals 24673 and SUPPLY_SlowPara equals 704. That test pins down that the change is behaviour-neutral.